The 75/25 split between compressions and ventilations in the CPR score is written as bare literals in two places. The naive score uses 0.75 and 0.25. The feedback hint reductions use 75 and 25. These should come from shared definitions so the weighting can't drift apart between scoring and feedback.

When no ventilations are given and the ventilation score is at or below ScoringConstants.MARGIN, the feedback code adds a VentilationCycles hint with a hard-coded reduction of 25f. The compression case does the same for CompressionCycles with 75f. These numbers are the percentage share each component has in the CPR score. They mirror the 0.75 and 0.25 factors in GetNaiveCprScore, but nothing ties them together. If someone retunes the weighting in one place, the hint reductions quietly stop matching the score.

I'll move both into ScoringConstants. The weighting exists in two forms, a fractional factor for the score formula and a percentage for the reductions, so I'll define both forms rather than multiply by 100 at each call site. The percentage constants need to equal the factors times 100, probably with one derived from the other. Behaviour should stay identical. A test should check that the reductions are still 25 and 75 and add up to 100, and that GetNaiveCprScore gives the same results it gives now.